The standard report decides layout and structure with enums that do not describe what they are compared against. The protocol structure's node type is checked against a print-place enum. The print format uses catalog codes E5/E6/E7. The first-page and last-page document subreports are built with placeholder print places, Null and _1, which also end up in their report names. The report should use the business layer's own definitions of structure node types and print formats, and clear first/last page identities. That way, the root entry, measurement nodes, documents and layouts are picked by what the data actually means.

Today the report takes the first prot_struct entry whose type equals PrintPlaceType.Root. When it walks the children, it treats any type below Root, other than Document, as a measurement node, and any type equal to Document as a document node. When it builds the location path, it skips Root nodes. The layout switch compares printformat against PrintCatalog.E5, E6 and E7. The TOC check compares printintoc against PrintTOC.print, and the child filter compares printtitle against PrintTitlePosition.print. The FirstDocReport is built with PrintPlaceType.Null and the last-pages DocReport with PrintPlaceType._1.

The underlying problem is that the type field belongs to the structure data, not to print placement. PrintPlaceType answers a different question: where a document is printed. Reusing it for node types only works while the two enums happen to line up, and nothing in this file guarantees that. The business layer has a type for structure nodes, ProtStruct.Types in SollaVex.Business.Data, with Company as the top-level entry and Document for document nodes. Comparing against it states the intent directly. For print formats, PrintFormatType names the three layouts by what they do. Classic shows the measurement types list and no TOC, Extended shows the TOC and moves the decision panel into the group header, and ResultOnly hides the header sections. That matches the existing comment far better than catalog codes.

For the first- and last-page subreports, I pass PrintPlaceType.FirstPage and LastPage. DocReport names itself "DocReport_" plus the print place, and FirstDocReport passes its argument on to that constructor. So the names become meaningful instead of reading "Null" or "_1". I check whether anything looks subreports up by those old names, because the names will change.

For printintoc and printtitle, I compare against 1 directly. These are 0/1 integer flags, the same way DocReport treats pagebreaks and noprint. Keeping separate single-purpose enums around just to spell the value 1 adds a dependency without adding clarity. The semantics stay as they are. An entry whose printintoc is not 1 gets an empty TocText, and children whose printtitle equals 1 are left out of the loop. I keep the existing comment wording about "Root" where it still reads sensibly, but the comparisons move to Company.

The risky part is the ordering test s.type < Company. It assumes Company has a value above every measurement node type and that Document is the only non-measurement type below it. I have to confirm this in ProtStruct.Types before relying on it. If the numbering differs from the old PrintPlaceType values, data that used to be picked up may not be, and the reverse is also possible. A null selectedProt still leaves protStruct null through the null-conditional. The printformat checks likewise tolerate a null _selectedProt.

A test should build a protocol with a Company root and children of a measurement type, a Document type, and one with printtitle set to 1. It should check that the root is found, that measurement and document subreports are created in sort order, that the printtitle child is skipped, and that an entry with printintoc not equal to 1 has an empty TocText. Separately, it should render each of the three print formats and assert the visibility of MeasTypesList, tocSection and the header sections. It should also check that the first and last page subreports carry the FirstPage and LastPage names.